When a database restore fails, for example because the RESTORE statement in the script errors, the tool still reports success, because sqlcmd exits with code 0 even after script errors. Users are told the restore worked when it did not. A failed restore should be reported as a failure.

The restore launches sqlcmd hidden against restore.sql in the current directory, with the server name stripped of quotes. It waits for the process to exit and treats an ExitCode of 0 as success. The trouble is that sqlcmd, by default, keeps going past T-SQL errors and still exits 0. A failed RESTORE therefore looks identical to a good one, and the success branch runs either way.

Passing -b makes sqlcmd end with exit code 1 when the script raises an error. The existing check on result == 0 then does the right thing without any new logic. Another way would be to capture and parse sqlcmd's output for error text, but that is more fragile, and the exit code check already exists. I'll extend the comment so the reason for -b stays clear. Whatever builds restore.sql, and any similar sqlcmd calls elsewhere, probably need a look too. A test should run a script that fails and check that the failure branch is taken, and confirm that a clean script still returns 0.